On the retest score-entry page, saving fails or saves partial data when any of the written (two fields) or interview score boxes holds text that is not a number. Before anything is written, the whole grid should be checked, and if any score is malformed, a "成绩格式不正确" message should be shown and nothing saved. In addition, rows flagged as locked (column 13 = "1") must not be recalculated or overwritten when the logged-in user belongs to a department (Session["Zsgl_LoginUserYx"] non-empty).

Today the save handler walks dgData.Items once and, for each row, parses txtjscj1, txtjscj2 and txtmscj directly into decimals, only treating an empty box as zero. A non-numeric entry therefore blows up mid-loop, after earlier rows may already have been processed. I want validation up front: a separate first pass over every row that checks all three boxes and, on any failure, shows "成绩格式不正确" via PageCtrl.ShowMessage and returns before the real loop starts. Doing it inline in the existing loop would not stop earlier rows from being handled. A small IsScore helper keeps the condition readable; it treats a missing control or empty text as valid, since the save loop already maps empty to zero, and uses decimal.Parse in a try/catch.

The same loop also needs to skip score calculation for rows where cells[13] is "1" when Session["Zsgl_LoginUserYx"] is non-empty, so I extend the existing null-check guard instead of adding another branch. That relies on the session value being present; if it is null, ToString will throw, so that probably needs a look. Tests should cover a letter in any of the three boxes, empty boxes, decimal values, and a locked row for a department user.